Several local variables across the Forms and InstallFramework code have meaningless names such as params1, flag, val1, ip2, installContainer2 and e2. That makes the logic hard to follow and review. Give them descriptive names without changing any behavior.

In AlternativeProfileDialogClosed the parameter is called params1 and the local is called flag. The method checks whether ActiveProfile is non-empty. If it is, it calls UpdateToProfile. If it is not, it calls SaveAsNewProfile under ProfilesRegistryRoot. Either way it then calls SetSwapProfile with ActiveProfile. Renaming to parameters and hasProfile makes the branch read the way the comment already describes it. Because this is a private method, any caller that passes the argument by name is inside this class, so renaming the parameter is a local change. I still need to confirm that nothing passes the argument by name. The vy.yoz(2437513) argument has an unclear meaning, so I leave it exactly as it is.

The same cleanup covers the other places. val1 becomes newProfileName. e2 becomes innerException. installContainer2 becomes preparedContainer. In DeserializeInitParameters, the temporary ip is folded into initParameters. None of these renames may alter control flow. I want existing tests, or a quick manual check of the profile save and rename paths, to show that the behavior is unchanged.